Two user-master bugs need fixing. When a new user is created, the user name is never captured from the login name, so anything that relies on it later gets nothing. When a user's project orders are processed, the order IDs come from the wrong collection. This can remove or affect resources on the wrong orders.

In the create-user path, right after getting iNewUserId from GetNextId for the User identifier, sUserName is never set. Later code that logs or stores the user name probably sees an empty or stale value. The login name is already on oUser.userInfo.LOGIN_NAME, so I assign it there, next to the ID, before the details are read from the masters object. That keeps the identity fields together.

In the project-order loop, each INPUT_MAIN row is built with PROCESS_ID 1 and an ORDER_ID taken from oUser.userProjectRoles[iCtr]. The loop runs over projects, so that read uses the role list with a project index. If the two lists differ in length or order, it picks the wrong order or fails on the index. I switch it to oUser.userProjects[iCtr].ORDER_ID. The loop bound still needs a look to confirm it really counts userProjects. A test should use a user whose roles and projects differ in count and order, and check that INPUT_MAIN gets the project order IDs and that sUserName equals the login name.